Across the map view code, locals that hold a fetched Unity component are all named plain `component`. That makes handlers hard to read, because you cannot tell which component a block works on. The wanted outcome is descriptive local names and slightly tidier helpers, with no change in behaviour.

In the alliance edge controller, `AddPath` gets a `MapViewAllianceEdgeComponent` from the game object and adds one if it is missing. It then sets `Path`, `X` and `Y` on it and returns it. All of this goes through a local called `component`, the same name used in the shadow and shield code. `GetPath` also assigns its ternary to a `result` variable only to return it on the next line. Neither is a bug, but a generic name gives a reader nothing to go on.

I'll rename the local to `edgeComponent` and return the ternary directly from `GetPath`. The even/odd choice between `_outerEdgePath` and `_innerEdgePath` stays the same. The same renaming pattern (`shadowComponent`, `shieldComponent`) goes in the other view files so the naming is consistent. Since this is purely a readability change, existing behaviour tests should pass unchanged. No new test is needed beyond confirming the code still compiles and edges still get their path and coordinates.